The scroll bar renderer does not compile when the project is built against a framework whose visual-styles enums have no hover members. It names ScrollBarArrowButtonState.UpHover, DownHover, LeftHover and RightHover, and ScrollBarState.Hover. Those names are missing there, so the whole build fails. I want it to build on that target too, with no change in how scroll bars look. On Windows Vista and later, arrow buttons and the thumb should still draw their hover appearance when the mouse is over the scroll bar. The existing internal constants should keep their current values.

Right now DefaultScrollBarRenderer uses the hover members by name in three places. The five internal Vista constants are defined from them. The arrow-state mapping returns DownHover, LeftHover, RightHover or UpHover when the scroll bar state is the normal one and useHover is set; otherwise it returns the matching Normal member. And the horizontal and vertical thumb drawing switches state to ScrollBarState.Hover before calling ScrollBarRenderer.DrawHorizontalThumb or DrawVerticalThumb. That switch happens when the FpScrollBar has mouseInside set and the OS major version is at least 6. Every one of these references breaks the build on a framework whose enums lack the names.

The values behind the names are still valid. The themed scroll bar parts use arrow states 17 to 20 for hover and thumb state 5 for hover. The renderer passes the enum value through to the theme API, so casting the integer to the enum type yields the same part and state that the named member did. Using the numbers directly keeps the rendering identical and removes the dependency on members that may not exist. I'll add a short comment by the constants explaining why they are numeric, so nobody "tidies" them back to names.

I considered two other routes. One is conditional compilation per target framework, but that duplicates code paths and still needs the numbers on one side. The other is looking the names up at runtime with Enum.Parse, but that adds failure modes and cost on every paint for no benefit. Defining my own enum isn't possible either, because ScrollBarRenderer's methods take the framework types. A plain cast is the smallest change that behaves the same everywhere.

I have to keep the exact numeric mapping and not "correct" anything along the way. Previously VistaLeftArrowNormal was UpHover, so it becomes 17. VistaRightArrowNormal was DownHover, so 18. VistaUpArrowNormal was LeftHover, so 19. VistaDownArrowNormal was RightHover, so 20. VistaNormalThumbState was Hover, so 5. In the arrow-state method, the down branch returns 18, left 19, right 20 and up 17, matching the old DownHover, LeftHover, RightHover and UpHover. The non-hover branches keep using named Normal and Hot members, which exist on every target. When visual styles are off or the OS is older, the paths that never reach the hover values behave as before.

Other files in the project probably reference the same hover names too. Examples could be other renderers, the scroll bar control itself, or designer code. I still need to search for every use of ScrollBarArrowButtonState.*Hover and ScrollBarState.Hover and convert them the same way. Otherwise the build will still fail on the new target. Where possible, those places should use the internal Vista constants rather than repeating literals.

A test should pin down the numbers. The four arrow constants must equal 17, 18, 19 and 20, and the thumb constant must equal 5. With useHover true and a normal scroll bar state, the arrow-state mapping must return those same numeric values for down, left, right and up. With useHover false it must return the Normal members. Most importantly, the project has to compile against both the old and the new target frameworks. A manual visual check on a Vista-or-later theme should confirm that hover still highlights the arrows and thumb.